Code that checks CSS display values compares `getDisplay()` against bare numbers such as 2, 3, 4, 8 and 12. Readers have to guess which display kind each number stands for, and one wrong digit would silently break list, table or block handling. The checks should name the display kinds they mean.

In this file, the branch that decides whether a paragraph element can be used as it is returns it only if the content spans its start and end offsets exactly, it is not BODY, its display value is not 4, and it is not a table part. Otherwise it wraps the element in a default-block box. The comment says "display value 4" without saying that this means a list item. Other files use 2, 3, 8 and 12 in the same way for inline, block, table and table-cell.

I'll compare against the named constants on `DisplayValue` (here `DisplayValue.LIST_ITEM`) and not define local constants. A local copy could drift from the source of truth, and the type already has these constants, which the other call sites also use. Behaviour must not change, so `LIST_ITEM` has to equal 4; I still need to confirm that, and likewise INLINE=2, BLOCK=3, TABLE=8 and TABLE_CELL=12. The nearby comment is probably worth rewording too. A test should check that a list-item paragraph whose content fills it exactly still gets wrapped, and that a plain block is returned unchanged.